Three UI test classes (BrowseTest, EditTest and AddSongTest) each carry a private copy of the same setup routine. It makes a temporary drive, fills the grid with songs, saves them as a SongS1 library and opens the drive from the drive list. The copies differ only in which songs they load, and EditTest's copy also takes an optional format parameter. Keeping several near-identical helpers invites drift and makes new test classes copy the same boilerplate again. The shared test setup should offer one way to open a library of given songs, and every test should use it.

Today BrowseTest has a private OpenLibrary with no parameters. It calls MakeDrive, runs FillGrid on its own Songs array, calls Save with ClassUdbSongType.UdbFormatType.SongS1, then calls Open and returns the drive path. EditTest has the same body with an optional TmpFormat that defaults to SongS1. AddSongTest repeats it again but hard-codes a single song, "1001" 月亮代表我的心 by 鄧麗君. The only real difference between the three is the song list. Each copy already leans on MakeDrive, FillGrid, Save and Open, which live in the shared Library module.

I'll move one function into Library next to Open, OpenLibrary(ByVal Songs() As Song), with the same body as before, and delete the three private copies. Taking the songs as an argument covers all three callers. BrowseTest and EditTest pass their shared Songs field, and AddSongTest passes its one-song array inline at its two call sites. I considered keeping EditTest's optional format argument on the shared version. None of the call sites visible in EditTest pass a format, though, so the shared version always saves SongS1. Before I drop the parameter I still need to check the rest of EditTest, especially ConvertingBetweenTheMenuFormatsKeepsTheSongs, to confirm nothing calls OpenLibrary with another format. If something does, the parameter should come back as optional rather than be lost.

The name has to be watched. Once Library is a public module with OpenLibrary, a private OpenLibrary left in any test class would shadow it. A leftover zero-argument call would then fail to compile against the new signature. Removing every copy in the same pass avoids both problems. The return value stays the drive path, so callers that use it as a base for paths, such as TmpDrive & "UDB/NEWSONGS.TXT", keep working unchanged. Callers that ignore the return value also stay valid, because VB lets a function result be discarded.

Every call site changes from OpenLibrary() to OpenLibrary(Songs), or to the inline array in AddSongTest. Nothing else in the test bodies should need to move. The grid contents and the saved format are identical to what each class built before, so expectations like a SelectedCount of 4 in BrowseTest, or the pinyin order "K歌之王,甜蜜蜜,月亮代表我的心" in EditTest, still hold. I should also check whether any other test class outside these three keeps its own copy of this routine and could switch over too.

There is no new behaviour to test, since this only restructures the test code. The existing suites are what pin it down: every test in BrowseTest, EditTest and AddSongTest should pass exactly as before. That confirms each class still gets the same songs in SongS1 format, opened from the drive list, with the returned drive path pointing at the library they then write files into.